The designer classes for the toolbar editor are cluttered with casts that do nothing. Anchor values built by OR-ing AnchorStyles flags are cast back to AnchorStyles, and the toolbar button click handler casts its buttons to object before comparing them. Similar redundant conversions appear in sibling designers and helper classes. They make the code harder to read and probably raise redundant-cast analyzer warnings across the project. I want these casts gone throughout the affected files, with identical behaviour: every control keeps the same anchoring, and every toolbar button still triggers the same action.

In InitializeComponent, the form sets the Anchor of m_btnItemLookEditor, m_tbCommands, m_btnCancel and m_btnDone. Each value is an OR of System.Windows.Forms.AnchorStyles members, such as Bottom | Left or (Top | Left) | Right, wrapped in an explicit cast to AnchorStyles. The | operator on two values of a flags enum already returns that enum type, so the cast does nothing at compile time or at run time. It only adds another layer of parentheses around an expression that is already long.

The toolbar click handler takes e.Button into tbbButton and compares it in turn against m_tbbtnNewRootItem, m_tbbtnRemoveItem, m_tbbtnMoveItemUp and m_tbbtnMoveItemDown. Each comparison casts the field to object first. Comparing a ToolBarButton with an object through == is already a reference comparison. Both sides are ToolBarButton, so dropping the cast keeps it a reference comparison unless ToolBarButton defines its own == operator. As far as I know it does not, but that is the one point I want to confirm before I call this purely cosmetic. If it did, removing the cast would quietly switch which equality is used.

The fix is to remove the casts and keep the expressions as they are. I am not rewriting the button dispatch as a switch or a lookup table, even though a chain of if/else comparisons invites it. That would change structure, not just remove noise, and the aim here is a change that obviously preserves behaviour. For the same reason I keep the existing grouping parentheses in the multi-line anchor expressions, such as the (Top | Left) pair in front of Right. I strip only the outer cast and its extra parentheses, so the OR order and line layout stay recognisable.

One caveat is that InitializeComponent is designer-maintained. If someone opens this form in the Windows Forms designer and saves, it may write the casts back. I can't stop that from here. The cleanup is still worth doing, and a regenerated file would only put back harmless noise, not break anything.

The same pattern appears elsewhere, so the change should cover the related files together to avoid a half-done sweep. The sibling ToolBar designer has the same anchor casts on its buttons, property grid, list box and command toolbar. A common items-editor form casts the anchors on its list, buttons and group box. Some non-designer code has the same kind of redundancy: an ImageHolder's Image cast with as to System.Drawing.Image, a GroupBarItem cast to System.Object before being passed to the CommandEventArgs base constructor, and a PanelBase and a MenuNode cast with as to IList and IMenuItemSetup. Those as casts only compile without them if the types already are or implement the targets, which the compiler will check. In the menu code there is a comment saying the casts below yield null unless the node is also a PanelItemBase. Once the cast to IMenuItemSetup becomes a plain assignment, that comment may no longer describe this line, so I should read it again and decide whether it still holds.

For tests, behaviour should match before and after. A check on the designer form should confirm that each control's Anchor still has exactly the expected flag combination, for example Bottom | Right on m_btnCancel and m_btnDone, and Top | Left | Right on m_tbCommands. A click-dispatch test should raise the toolbar click with each of the four buttons and confirm the matching handler runs: add, remove, move up or move down. A clean build with no new warnings confirms the rest.